The help provider component now lives in the ElbeRix.Flow.Designer namespace, no longer in ElbeRix.Flow.Designer.Controls. This column-mapping form still points at the old location. It should build, open in the forms designer and give F1 help as before.

The designer-generated code in this form names the component by its full path, ElbeRix.Flow.Designer.Controls.FlowHelpProvider. It does this twice: once where InitializeComponent creates flowHelpProvider1, and once where the field is declared. The generated code uses no using directive for it. So once FlowHelpProvider sits in ElbeRix.Flow.Designer, both references break. I point both at ElbeRix.Flow.Designer.FlowHelpProvider and change nothing else in the form.

I could keep a forwarding subclass under the old name in Controls. That would add a second type the forms designer might serialize, and the stale name would linger. It is cleaner to update every generated reference. Another form in ElbeRix.Flow.Designer.Forms needs the same two edits. Other forms and .resx files that use the provider probably need checking too.

A check should show three things. The project compiles. This form opens in the forms designer without a missing-type error. Pressing F1 on its controls still brings up help.